In the project manager window, editing a project and returning from the edit dialog leaves the grid without the current project's row selected. Clicking a project's row also does not reliably make it the current project. The grid should always highlight the current project after a refresh, and clicking any row should switch the current project, updating both the stored setting and the "Current Project" label.

After the edit dialog closes, ProjectManager reloads its projects grid, an FpSpread wrapping a DataGridView. Once that reload is done, the selection probably no longer sits on the row of the current project. It may be gone or on the first row. The click path is also suspect. A click on a row should write the project name into the registry under NRG/CurrentProject and update currentProjectLabel. I think the cause is that the refresh rebuilds the rows without restoring the selection. Because the selection already sits on that row, a click on it may then raise no selection change, so the current project never switches. The fix belongs in the refresh path, which needs to select the row that matches the current project. The click handler should act on a mouse click on a row, not only on a selection change, so clicking the already-highlighted row still works.

The test should pin down both halves. I create two projects, make the second one current, open the manager and press OK in EditProject. Pressing the dialog's button needs the Press helper from DtmFileJobTests, so I will make it internal instead of private. I then check that only row 1 is selected. Next I switch the current project to "Default Project" behind the grid's back and simulate mouse down, up and click on row 1. After that the registry setting and the label should both name the second project again.